The bomb-throwing logic in MystiaBomb is hard to read because its locals have placeholder names: tmpPlayerInputs, tmpFloat, x1, x2, tempVector3, b1, tempx, tempyv1, tempGameObject. There is also a redundant boolean comparison, `isInstant != false`. Anyone tuning the aim, range clamp or arc has to work out what each temporary holds before they can reason about the maths. I want these locals to have names that describe what they hold, with no change to behaviour, so that future work on bomb aiming and trajectory is less error-prone.

The aiming branch builds aimRay in one of two ways. When the stick is centred it drops the ray from above a point 0.6 of maxBombDistance in front of the player. Otherwise it rotates using the stick angle plus the camera yaw. It then finds hitPoint, either through a raycast or, as a fallback, by intersecting a horizontal plane at the player's height. Next it flattens the shoot point and hitPoint onto y = 0 and measures xLength between them. If that exceeds maxBombDistance, it lerps back to the limit and re-casts from height 100. Finally it turns the character toward the flattened hit point. The firing branch creates the bullet facing hitPoint horizontally, recomputes the horizontal distance at y = 0.5 with a clamp, computes the height difference, and passes both to UtilityFunctions.SetVelocity. If a crosshair prefab is set, it spawns the crosshair sized to damageRadius.

None of this is broken. The problem is readability. Names like x1 and x2 look like scalar coordinates, but they are flattened Vector3 positions. tempyv1 reads like a vertical velocity, but it is a drop height. Both tempx and xLength hold horizontal distances measured slightly differently, which makes it easy to mix them up. I'll rename each local to match its role. tmpPlayerInputs becomes playerInputs. tmpFloat becomes distanceToGround in both plane-intersection blocks. x1 and x2 become shootOriginPosition and hitPointInXZ. tempVector3 becomes shootForward. b1 becomes bullet. tempx becomes horizontalDistance. tempyv1 becomes dropHeight. tempGameObject becomes crosshair. I'll also simplify `isInstant != false` to `isInstant`, which is equivalent for a bool.

I considered going further. The plane-intersection fallback appears twice, and the horizontal-distance computation appears twice with different y values. Both could be pulled into helpers. I'm holding back on that. The two distance measurements differ on purpose, and the existing comment explains that the second cap is needed because hitPoint may have been re-cast. Merging them risks subtly changing results. A pure rename keeps this change trivially reviewable.

I need to be careful with scope. All of these are locals declared inside the methods they're used in, so renaming them cannot affect other files. The one subtle spot is the character look-at at the end of the aiming block. It uses x2, the flattened original hit point, not the clamped hitPoint, and I must keep that: it becomes hitPointInXZ, not hitPoint. Likewise, the Lerp in the clamp uses the flattened pair, so the result has y = 0 before it is set to 100. The renamed version must keep those exact arguments. The new name `bullet` could in principle shadow a field. I should check the class for a field or property with that name, and for any existing `crosshair` or `playerInputs` members, because a local would silently hide them. If one exists, the code stays correct, but the shadowing would be confusing.

Nothing else in the project references these names, so no other files need edits. The Chinese comments and the English explanatory comments stay as they are, since they still describe the same steps.

For verification, there is no behaviour to pin down beyond "unchanged". A useful check is a play-mode test or manual run covering three cases, comparing results before and after. The first is a centred stick, which should land at 0.6 of range in front. The second is an aim beyond range, where the horizontal distance should clamp to maxBombDistance. The third is a miss on the raycast that falls back to the plane. In each case the bullet's initial velocity, the landing position, the character facing and the crosshair size should be identical. Compiling cleanly is the main guard against a missed rename.